The configuration-writing code in LogicBuildSpace carries many casts that do nothing. DatosCMP.Length is cast to int, ChkSum to ushort, buffer2 to byte[], and wholeFile to Stream. Literal zeros are cast to byte, and elements that LINQ already types are cast again. These casts add noise, trigger redundant-cast analyzer warnings, and make the byte-level file layout harder to review. I want these casts gone across the project. The bytes written and the runtime behaviour must stay exactly as they are.

The method writes a block made of a "C" marker, a 4-byte length of DatosCMP.Length + 6, and the 4-byte data length. After those come a 2-byte CRC from Checksum.CRC_Zplus and then the data. It later copies wholeFile through buffer2 and calls CheckConfigurationSize. Every cast on these lines except the one on the literal 0 repeats the type the expression already has. Length is already int, ChkSum is declared ushort, and buffer2 is a byte[]. WriteByte takes a byte, and the literal 0 converts implicitly, which the very next line already relies on. wholeFile is passed where a Stream is expected, so it is presumably a Stream-derived object, but I should confirm that. The cast to remove here is the one flagged as redundant, not a narrowing one.

The risk I have to guard against is overload resolution in BitConverter.GetBytes. If dropping a cast changed the argument type, a different overload could run and the byte count would change. For int the two writes stay 4 bytes, and for the ushort CRC the write stays 2 bytes, because the static types do not change. A widening cast would be a problem, but none of these are widening.

In the other files the same cleanup applies to Features accessed as Group and to lambda parameters already typed by OfType<T>. It also covers tuple items already typed string and IED_compilandose passed as DataUnit. Each of these depends on the declared type already matching, so I need to check each declaration before removing anything. A test should write a configuration and compare the output byte for byte with current output, especially the 1006-byte length header for 1000 bytes of data.